When a panel is shown or hidden without animation, its show and hide callbacks can fire twice or out of order. A panel set to destroy on hide can also be destroyed before its hide actually finishes. Each callback should fire exactly once, and destruction should happen only after the panel has finished hiding.

On the immediate-show path, the code calls DoShow() and then invokes OnDidShow directly. The animation-complete counter mAnimInCompleteCount is left untouched, so the panel's bookkeeping never records that showing has finished. I'll set mAnimInCompleteCount to mTotalAnimInCount before DoShow() and drop the direct OnDidShow call. That way the normal completion logic probably sees the counts match and raises OnDidShow once. I still need to confirm that DoShow, or the code it reaches, really fires OnDidShow when the counts are equal; if it does not, the event would be lost. On the immediate-hide path, OnHide is invoked inline. It is probably already raised earlier in the hide method before the animated and immediate branches split, so I'll remove the inline call to avoid firing it twice.

In the tween-out completion handler, the _DestroyOnHide check sits outside the block that deactivates the panel and fires OnDidHide. So Destroy can run even when that block is skipped, for example when only some of the out-animations have completed. I'll move the check inside that block, so destruction happens only together with deactivation and OnDidHide. Tests should cover a few cases. OnDidShow fires exactly once on an instant show, and OnHide fires exactly once on an instant hide. A destroy-on-hide panel survives until its final out-tween completes.